Directory listings fetched over the FTP data connection come back truncated. Reading stops early when the server sends data in small pieces, so files are missing from the list. Disposing the client also leaves its sockets open. Listings should be complete and sockets released.

The listing loop reads from ListenSocket into the 512-byte buffer. It keeps going only while Receive returns a full buffer (RetValueByte >= buffer.Length). TCP gives no guarantee that a chunk fills the buffer, so any short read mid-stream ends the loop and the rest of the listing is dropped. The data connection is closed by the server when the transfer is done. So the right stop condition is Receive returning 0, and the loop should run while RetValueByte > 0. I'm not going to tune the buffer size or add a timeout, because neither fixes the real cause. The comment also still claims that a short read ends reading, and it needs to say that the close ends it. ReadLine on the control channel uses the same short-read rule and probably has the same weakness, but it is left as it is for now. That still needs a look.

In dispose, ClientSocket is just set to null and ListenSocket is never closed. I'll call Cleanup() instead, on the assumption that it closes the control socket; that's worth confirming. I'll also close ListenSocket if it isn't null before nulling it. A test should feed a data socket that sends a listing in several small writes and then closes, and check that every line arrives, still keeping its trailing '\r'. A second test should check that the sockets are closed after dispose.